This file record class no longer builds. It casts its queries to a `cSQLSelect` type and imports a `Galtenix` namespace, which the rest of the project has moved away from. It also hands query and record objects straight to the runtime helpers `Empty` and `AAdd`, and the compiler does not accept that. The rest of `Torvoza.Galtenix.Classes` is being brought in line, and this class has to compile the same way. Loading a file record, gathering its linked components, systems and folders, refreshing, saving and rolling back must all behave exactly as they do now.

The record reads everything through `SQLQuery` objects. `Load` opens its own query when the caller passes none, and it closes only the queries it opened. The component loader runs three queries: direct components, systems built by the manager's `CreateSystem`, and components inherited through the standard component file map, which it forces to `Editable = false`. Folders are looked up by id through `oManager.GetFolder`. Every field read, `EOF` test, `Skip` and `Close` goes through a cast to `cSQLSelect`, and that type comes from the `using Galtenix;` import. That type is what breaks the build. Neighbouring classes already cast to `CSQLQuery`. In one of them, `_DoLoad` casts a `Vo.Library.SQLQuery` to `CSQLQuery` to call `FieldGetDateTimeByName`. So the consistent move is to drop the import and use `CSQLQuery` for every cast here.

The second problem is the calls into the runtime helpers. `VulcanRTFuncs.Functions.Empty` and `AAdd` take `__Usual`. At the moment this file passes `oQuery`, `TdbComponent`, `TdbSystem`, `FileRecord` and folder objects to them directly and counts on an implicit conversion. The C# compiler is probably not applying that conversion for these reference types, perhaps because it is declared from `object`. The sibling files now call `__Usual.op_Implicit(...)` explicitly, so I'll do the same at each of those call sites rather than build local helpers. Helpers would be a second pattern next to the one the other classes already use.

I could swap the casts for calls on the `SQLQuery` variables themselves. The other file that walks the same three queries does exactly that, calling `oQuery.EOF` and `oQuery.Skip` directly. But this class only needs to compile and keep its behaviour. Keeping the casts and changing only the type name keeps the change mechanical and easy to check against the current logic. Whether `SQLQuery` exposes the same members is something I would still have to confirm.

There are two edge cases I care about. First, `Empty` on a null `oQuery`, `oDBItem2` or `oFile`. Wrapping with `op_Implicit` should produce the same empty value the implicit path gave, so the own-query branch in `Load`, the early `break` in the system loop and the file-map insert and delete guards should still trigger the same way. I want to check how `op_Implicit` treats null before relying on that. Second, the cast itself. The queries are built with `new SQLQuery(...)`, so casting them to `CSQLQuery` only works if that type is a base or interface of `SQLQuery`. The sibling code suggests it is, but I still need to check. If it were not, every cast would throw at runtime, not just fail to compile.

Nothing else in this class changes. The rules for the read-only flag and the overlay index stay as they are. The same goes for the zero-row "data deleted" message and for `aFolders` keeping its old value when the folder query fails. Other files in the namespace are getting the same conversion work, such as `TdbManager` gaining a constructor that takes a `Project`. After this change, this file should need no further edits to build alongside them.

A test should load a record both with and without a caller query. It should check that a caller's query stays open and that `cContractNo`, `cContractText` and `lReadOnly` come out right, including the case where `editable` is missing and the record is read-only. It should check that the component array holds direct components, systems, and inherited components marked non-editable. It should check that folders come back as the manager's instances. Finally, it should check that a refresh of a deleted row returns false.